The client wrapper methods in the LynX service proxy carry a lot of needless temporaries. They store a result in a local, sometimes named docStr, respStr, result or retBatchID, and then return it on the next line. Some are declared far from where they are used, some wrap the return in stray parentheses, and in the zip helpers a captured process output string is never read. This clutters the code. I want these methods tidied so each one returns its value directly, with every behaviour unchanged, including the casts and encodings.

Right now the wrapper methods in this file all follow one pattern. One fetches a document, another fetches batch errors or processes a document. Each calls the underlying service method, turns the bytes into a string, puts that string in a local and returns it. GetDocument does this in both branches. The compressed branch goes through CompressionUtil.ConvertCompressedBytesToString, and the uncompressed one goes through Encoding.Unicode.GetString. The batch-errors method does the same with str_errors. The DocumentRequest overloads convert the web-reference response into a local responseRequest and then return it. In the attachment and batch-upload methods, result and retBatchID are declared near the top next to bytes and only assigned at the very end.

Nothing here is broken. The cost is noise: extra lines, parentheses around return values and declarations far from their use. In the companion file the zip helpers read StandardOutput into msg and never use it. The sensible fix is to return the expression straight away. I'm not adding helpers or reshaping the methods, because the aim is readability with no change in behaviour.

The one spot that needs care is the batch upload. The ulong from UploadInterfaceBatch is cast to int, and there is a comment saying the cast is unchecked and that ids above int.MaxValue wrap round. When I fold the assignment into the return, the (int) cast has to stay, and the cast still has to apply to the whole call result. I also want that comment kept, moved above the return so it still sits next to the cast it explains. The same goes for the (ulong) widening of documentId and the comment about negative ids. The (ushort) cast on attachmentType in AddAttachmentToSet stays exactly where it is too. None of this may change.

For the stdout reads in the zip helpers, I'll drop the assignment but keep the ReadToEnd call itself. Whether removing the read would change how the child process behaves is unclear to me, so the safe move is to keep the side effect and discard the value. Evaluation order elsewhere is unaffected, because each temporary was assigned and returned with nothing in between. The validation, ValidateZipAndUnZip and file-id generation steps stay before the return as they are now.

The companion file gets the same treatment, with the same care on the (int) cast in its UploadInterfaceBatch wrapper. I should also check the project for any other place that relied on these locals, such as a debugger watch or a later edit point. That seems unlikely, since they're method-local.

There's no new behaviour to test, so the existing tests should pass unchanged. If coverage is thin, I'd pin down four things. First, GetDocument returns the same string for compressed and uncompressed paths given fixed bytes. Second, UploadInterfaceBatch still wraps a service id above int.MaxValue to a negative int rather than throwing. Third, AddAttachmentToSet passes through the boolean from the service. Fourth, the DocumentRequest overloads return the converted object. A clean build confirms the rest.